The markup kinds are named inconsistently around the app. Callers reach for StrikeOut, Ellipse, FreeText or Editable, while the tools the user picks say strikeout, oval and text box. So the sample document builder and the windows that read a markup's kind don't agree with the engine's single list. There should be one list, with one member per tool that makes a markup, and every caller should use those names so the code builds and reads the same everywhere.

The engine now has one Markup record whose nested Kind enum lists Highlight, Underline, Strikeout, Ink, Rectangle, Oval, Line, Arrow, Text, Note and Redact, one per tool. The sample document builder still asks for Markup.Kind.StrikeOut for the Sample_Step3 line, Markup.Kind.Ellipse for the 48-point traced path around the circled word, and Markup.Kind.FreeText for the stamped text box. None of these exist in that enum, so this file must move to Strikeout, Oval and Text. I could add aliases to the enum to keep the old spellings alive. That would bring back the two-names-per-thing problem this list exists to end, so I rename at the call sites.

Other readers need the same treatment. The context menu still passes StrikeOut. Both DocumentWindow hints compare against FreeText or Editable, and those should test Markup.Kind.Text. The note reply in PagesCanvas pattern-matches on a Kind property, but the record's property is Type. The shape of each markup here stays the same: the line width, the Strokes path, and the text's FontSize and Rects. So the sample should render as before. A useful test builds the sample document and reads its markups back, checking that the struck-out step comes back as Strikeout, the circled one as Oval and the stamped text as Text. It should also check that the double-click hint appears only for Text markups and for notes.